The preview format preference goes by different names in different parts of the view code. The main window's preview submenu compares and stores it as FSP and WEB, while the preview code checks HTML and Flash. So the code does not agree with itself, and probably no longer builds against the current PreviewFormat type. I want every place to use one pair of names: full screen and web browser. Then the menu choice, the saved preference and the preview launch all mean the same thing. The stale using directives in these files should go too.

In this window, the full-screen and web submenu items are driven by UserPreferencesManager.DefaultPreviewFormat. When the menu is built, _fspPreview starts checked if the preference equals PreviewFormat.FSP. Each time the submenu opens, the check marks are read again against the same value. The click handler writes PreviewFormat.WEB or PreviewFormat.FSP back to the preference. It also sets PublishSettingsForm.PreviewFormat to Format.WEB or Format.FSP, and for web it opens the WebBrowserOptions dialog. The preview code elsewhere tests the same preference against PreviewFormat.HTML before it writes the browser size file, and it switches on PreviewFormat.Flash before it looks for Main.swf. So two vocabularies are in use for one enum. At least one of them cannot match the enum as it is now defined.

I am settling on FullScreen and WebBrowser for the PreviewFormat members. These names describe what the user picks in the menu, not a file or player technology. FSP maps to FullScreen and WEB maps to WebBrowser in this file. In the preview code, HTML maps to WebBrowser and Flash maps to FullScreen. I also considered keeping the old names as aliases, but that would keep the confusion alive. A single renaming makes the compiler point out every caller still using an old name.

I am deliberately leaving PublishSettingsForm.Format alone. It is a separate nested type, and its WEB and FSP values are a different concern. The comment saying that any value other than FSP counts as web still describes the behaviour. Only the if-check compares against FullScreen, so anything else falls through to the web branch. That matters if the stored preference ever holds a value outside the two expected ones. The other files touched here mostly need unused using directives removed, plus four imports that become using static. In one place I qualify ProgressStream fully as Belnotro.Services.ProgressStream, probably because the trimmed imports no longer bring it into scope. Each removal here has to be checked against the compiler, not assumed. While I am in this file, I am also dropping imports such as Belnotro.Domain.OLDMODEL, BelnotroLib.Domain and Belnotro.Utils.IO.

There is one edge case to watch. If the preference is persisted by member name rather than by number, a value saved as FSP or HTML may not load after the rename. It probably falls back to a default. The persistence code in UserPreferencesManager still needs a look to confirm which case applies.

A test should pin down the round trip. Selecting full screen stores FullScreen and leaves _fspPreview checked and _webPreview unchecked when the menu opens again. Selecting web stores WebBrowser and shows the browser options dialog. In the preview code, only WebBrowser should produce the browser size output, and FullScreen should take the Main.swf path.